When the target calculator fails while building its note, the error report fails with it: the text gathered so far is treated as a yes/no flag, so the report is lost instead of being logged. That text should be kept with the error, and support should be texted as usual.

Today the catch block in FrmTarget's note builder calls AddErrorLogString with Ex.Message and CBool(oStrb.ToString). The third parameter of the only overload is the oSendText Boolean. CBool on ordinary text probably throws inside the catch, so nothing gets logged. The caller clearly meant the built-up text to be extra detail, and the new summary says FrmShop calls it the same way. Rather than make each caller join the strings, I'll add a four-string overload that puts the message on a new line after the error. It always passes True for sending the text, plus the stack. A call with four strings then picks this overload over the Boolean one.

The existing overload keeps its checks, including the "Out of memory." case. Because the joined string no longer equals that text exactly, an out-of-memory error with a message probably won't match that check, which I should keep in mind. An empty message just leaves a trailing line break. FrmTarget's call drops its CBool. FrmShop's calls still need a look to confirm they match. A test should pin down that an error report writes its row and that support receives the text, with the message included.